Cloth particles in the Flex simulation are currently tagged as fluid as well as self-colliding, so cloth behaves like fluid instead of as a proper cloth. Also, disposing the Flex wrapper leaves its collision objects and solver undisposed, which leaks native Flex resources. Both should be fixed.

When the particle phase is built, the Cloth branch of the interaction-mode check ORs in both FlexPhase.Fluid and FlexPhase.SelfCollide. The Fluid flag probably makes the solver apply fluid density constraints to cloth particles, so cloth clumps or flows instead of holding its shape. Fluid is meant for the fluid mode, which has its own branch. For cloth I only want self-collision, so I drop the Fluid flag from that branch and keep SelfCollide. Other modes' phases are left as they are.

Dispose currently releases integratorShaders through the ShaderCollectionFactory and disposes interop, and its doc comment says only those are released. collisionObjects and solver are owned by this class too and hold unmanaged Flex state, so I dispose them with Utilities.SafeDispose, which also nulls the fields and handles repeated calls. I'll update the summary comment to match. I still need to check whether disposing collisionObjects before the solver is the right order for Flex. A test should check that cloth particles' phase has SelfCollide set without Fluid, and that after Dispose both collisionObjects and solver are disposed and null.